The enablement check in this command's OnUpdate is hard to read because its conditions sit in opaque locals named b1, b2 and b3. The condition names should say what each one checks, so the logic is easy to review and maintain. Behaviour must not change.

OnUpdate enables the command when the extension is enabled, ArcMap is not in an edit session, there is a current proposal (PropostaCorrente) whose Stato is not Chiusa, and that proposal is not Ridotta. The logic is correct, but the three booleans are called b1, b2 and b3. A reader has to decode each expression to see why the button is greyed out, and the negation on b3 is easy to misread. I will rename them notEditing, propostaAperta and propostaRidotta. The Italian fits the domain terms already used for the proposal, and it makes the final expression read as a sentence.

I am keeping the separate locals rather than inlining everything into one long expression, because the names carry the meaning. The evaluation stays exactly the same, including the null checks on PropostaCorrente inside propostaAperta and propostaRidotta, so a missing proposal still disables the command. Nothing outside this method refers to these locals. A test only needs to confirm that Enabled gives the same result for the same states as before.